The error-code switch in the player context's connection handling matches raw numbers (90003, 90004, 90005) for connect, send and receive failures. Nobody can tell what these mean without looking them up, and they silently diverge if the protocol's codes change. The switch should use the protocol's named message IDs so it stays readable and in sync.

Today the switch on err handles three literal values. On 90003 it forces the state machine into OnDisconnected through _fsm.SetStateCheck, then fires EventOnConnectFail. On 90004 it fires EventOnSendDataFail, and on 90005 it fires EventOnRecvDataFail, each only if a listener is attached. The numbers duplicate identifiers that LibClientProtoProvider already defines as MsgId_CCMSGConnectionFailure, MsgId_CCMSGConnectionSendFailure and MsgId_CCMSGConnectionRecvFailure. Keeping the literals means a renumbering in the provider would quietly break these cases.

I will swap each literal for the matching constant and leave the branch bodies exactly as they are. C# case labels need compile-time constants, so I still need to confirm that these members are const and not static readonly. I also need to check that their values really are 90003, 90004 and 90005, so behaviour does not shift. A test should feed each code in and check that the right event fires, and that only the connect failure changes the state to disconnected.